The vehicle kind codes go by different names in different parts of the client. This form uses one scheme (KIND_TRUCK, KIND_TENTTRAILER and so on), the vehicle card uses plural names such as Buses and Motorbikes, and the vehicle factory uses short codes. None of these lines up cleanly with the vehicle classes (Car, Bus, Caravan, TruckTrailer and the rest). I want every kind referred to by one consistent, readable name that matches its vehicle type. This must not change behaviour: for every kind, the form has to show and hide exactly the same fields and labels as it does today.

This method sets which fields are visible for a given aKind in two phases. First, a series of switches and negated if-chains turns field groups on or off: tonnage, total weight, price without VAT, doors, seats, body, fuel and power, swept volume, colour and its related checkboxes, and sport. Then comboBody.DropDownWidth is reset to 160, and a final switch makes per-kind corrections. Those corrections include relabelling seats as people or beds, widening the body dropdown to 220 for one kind, and showing tonnage, total weight and price without VAT for the trailer group. The inline comments explain why each kind ends up where it does, and they name the kinds in the old vocabulary.

The problem is naming, not logic. KindCode is being moved to one set of singular names that match the vehicle classes. The factory and the card form are switching to that set as well, so the old KIND_* identifiers here will stop compiling. I could keep the old names alive as aliases next to the new ones, but that keeps three vocabularies in the code base, which is what we want to get rid of. So I replace every reference in this method directly.

The important part is that the translation is one-to-one and applied the same way everywhere in the method. KIND_TRUCK becomes Truck, KIND_TRAILER becomes TruckTrailer, KIND_TRACTOR becomes SemiTrailer, KIND_BUSTRAILER becomes CarTrailer, KIND_MOTORCYCLE becomes UsefulCar, KIND_CARAVAN becomes Machine, KIND_OTHER becomes Bus, KIND_TENTTRAILER becomes Caravan, KIND_CAMPER becomes HouseCar, KIND_BIKE becomes Motorbike, and KIND_CAR becomes Car. Several of these are not the obvious English match, so I have to be careful. If I use a new name that merely looks similar to the old one in even one switch, that kind would slip into the wrong group, and fields would silently appear or disappear. Every case list and every inequality chain must keep exactly the same membership after translation.

The comments have to change with the code. They state things like "caravan and other are not in this list" or "tent trailer is the only kind excluded here", and after the rename those sentences would point at the wrong kinds. I rewrite each comment in the new vocabulary. Examples: machine and bus skip the price hiding; caravan is the only kind excluded from body; the 220 width belongs to machine; the seat relabel applies to caravan (people) and house car (beds). I keep what each comment explains unchanged. LandRover is not mentioned anywhere in this method, so it keeps falling through to the default branches, exactly as its counterpart did before.

Outside this method, the card form's doors and tonnage switch and the factory switch move to the same names. The card form casts Vehicle with "as" based on Kind.Code, so the factory mapping and the card mapping must agree on which class each code produces, or the cast returns null and the property access throws. Those renames need checking side by side with this one. The logging enum renames that are happening alongside this (Detailed to Detail, Enter/Leave to Begin/End) are separate and only mechanical.

A test should record, for every KindCode value, the visibility of each label and input, the seat label text and the DropDownWidth, and compare that against the current behaviour. Specific checks should include: Caravan hides body, fuel, power and doors and shows "people"; HouseCar hides doors and shows "beds"; Truck shows tonnage and hides doors; TruckTrailer, SemiTrailer and CarTrailer show total weight and price without VAT while hiding fuel, power and swept volume; only Car and Motorbike keep sport; Machine gets width 220 and every other kind gets 160. A second call with a different kind after Machine should confirm the width resets.